Off Windows, 024 treats its Windows-style display paths (back-slashes) as single relative names under the player's folder, so known folders such as Documents do not resolve to the real user profile. 024 should map display paths to this platform's system paths and back. Tests should check the actual mapped location instead of a Windows-shaped suffix.

The test currently asserts only that the Documents folder's FullSystemPath ends with \userprofile\documents\, before going on to check the folder's existence and its files. That pins down today's behaviour, where a Windows display path stays one literal relative name off Windows and a system path does not map back. Once 024 translates display paths into real system paths, that suffix no longer holds. The test should then expect USERPROFILE combined with "documents", followed by a trailing forward slash. I compare the full path rather than a suffix because a suffix check can pass even when the path is not rooted at the profile. I keep "documents" in lower case because the display path is lower case and the mapping probably keeps it.

Other tests built workarounds around the old behaviour, and they should be simplified to match. The import test can expect a plain "pump-plate" root name. The assembly helper no longer needs to create sequence folders itself. The training lookup has to lower-case the requested name, because file names now keep their case outside Windows. The comment above the test should say in one line that display paths map both ways.